When several requested and supported audiometer outputs map to the same hardware transducer plug, that plug currently comes back more than once from the calibration import/export output selection. The plug should be processed only once, so its transducer data is not handled repeatedly.

GetOutputs takes the outputs requested in the ImportExportOption, intersects them with hardwareFeatures.GetSupportedOutputs(), and maps each one through GetHardwareTransducer. The comment already notes that two outputs can map to the same plug. The intersection removes duplicates only among outputs, not among plugs, so a shared plug is yielded twice. Callers that loop over the result, probably including the path that calls ReadTransducerData, then handle that plug twice. Adding Distinct after the Select is the smallest fix and keeps the lazy enumerable. Deduplicating inside each caller would spread the same check across several places. Distinct relies on TransducerPlugs equality, which is fine for an enum but should be checked if the type is something else.

A test should request two outputs that share one plug and assert the plug appears once. It should also check that unrelated plugs are still returned and that unsupported outputs are still dropped.